Pooling code across the project uses the generic local name `obj` for whatever it spawns or clones. In `HeartPool.Spawn(Type)`, the name says nothing about what it holds. The local should have a descriptive name so the pooling logic is easier to read. Behaviour must not change.

`HeartPool.Spawn(Type)` declares a `UIDropObject obj`. If the disabled list for that type has entries, it reuses the first one, moves it into the active list and removes it from the disabled list. Otherwise it instantiates the prefab for that type, parents it under the pool's transform and adds it to the active list. In both cases it then calls `Init()` and returns the object. The name `obj` tells a reader nothing about what it holds, so I'm renaming it to `drop`, which matches its `UIDropObject` type and reads naturally next to `activeList` and `disableList`.

I'm only renaming the local. The reuse-versus-instantiate branching, the `RemoveAt(0)`, and the shared `Init()` call stay as they are. The same cleanup is going into `EffectManager`, where `obj` becomes `clone`, so these naming changes land together. A rename doesn't need new tests, but existing spawn behaviour should still pass. Reused objects should still be reset by `Init()` and end up in the active list.